The library page offers no way to change category. The pictures shown come from whichever category key is already set, so a player cannot browse between categories. The tests only reach other categories by setting that key in code and reloading the list by hand. I want one button per category, in category order, labelled with the localized title. Tapping a button lists that category's pictures. Tapping the category already shown does nothing and logs no category-opened event. A picture opened after choosing a category reports that category. A newly unlocked picture also needs to appear without a manual reload.

Right now UIImageList subscribes only to HideCompletedToggleSignal and calls ShowCategory once in Start, reading RuntimeGameConfig.CategoryItemKey. The library test works around the missing UI. It assigns CategoryItemKey = "flowers" and calls list.ShowCategory() directly, both at the start and again after config.UnlockImage. That skips the path a player would take, so the analytics tied to a category choice and the source/category carried into coloring never get checked.

I'll build the buttons from a template Button serialized on the list, one per entry in _runtimeGameConfig.Categories.Categories. Each clone is named after the category key, so the test can click "Categories/flowers", and the template is hidden afterwards. The label uses the current localization key and falls back to the default key. The click handler always logs the tap. If the key equals the current CategoryItemKey it returns early. Otherwise it sets the key, calls ShowCategory and logs the show-category event, which is probably what writes the "category_opened" line. For unlocks I'd rather not have callers reach into the list, so the list subscribes ShowCategory to CheckUnlockedImageSignal. It unsubscribes in OnDestroy alongside the existing signal. Whether every unlock path actually fires that signal still needs a look.

The existing test changes to click the flowers button and to fire CheckUnlockedImageSignal through the SignalBus instead of calling ShowCategory. It keeps one resolved bus for both signals. A new test clicks flowers, then animals, and checks the listed images for each. It then clears StubLog, clicks animals again and asserts no "category_opened" line appears. Finally it switches back to flowers and waits until img_rose's RawImage has a texture, because opening before the image loads would be flaky. It then opens the picture and asserts that coloring_start reports source=flowers and category_id=flowers.